The business objects do not agree on how to say which kind of database operation a stored procedure performs. Different classes use different type names and different member names for the same idea: Select versus SelectGen, SelectTop1 or Otros, and Insert versus CRUD.Insert. This makes the code hard to read, easy to get wrong, and hard to keep consistent. ParametrosEmpresaBO should use the single shared vocabulary (Create, Read, Update, Delete, Find) that the other business objects are adopting, without changing which procedures are mapped.

ParametrosEmpresaBO imports DatabaseTableATR as a namespace. Its DatabaseMethod attributes spell out each operation kind in full, for example DatabaseTableATR.TipoOperacion.Select, .Insert, .Update, .Delete and .Otros. Sibling classes point at the same concept under other names: EOperation.SelectGen in the cuenta contable object and TipoOperacionMetodo.SelectTop1 in the centro de costo object. So "fetch the first, last or next record through pObtenerTablaStr" is labelled three different ways. Here it is even labelled Otros, which hides what ArmarPrimero actually does.

The other business objects are moving to a static import of Drarara.BusinessObject.DatabaseTableATR, with bare operation names. I am doing the same here so that every class reads alike. The mapping is Select to Read, Insert to Create, Update and Delete unchanged, and the navigation lookup through pObtenerTablaStr to Find, matching how the other ArmarPrimero overrides are tagged. I am keeping the DatabaseTableATR.DatabaseMethod qualification on the attribute itself. It should still resolve inside Drarara.BusinessObject, and it keeps the attribute easy to spot. Procedure names stay exactly as they are. ArmarObtenerObjeto still throws "not implemented" and only gets its tag renamed.

One risk is name lookup. Bare identifiers such as Update, Delete or Read inside an attribute argument are probably resolved against the class's own members before the static import. I need to check that ParametrosEmpresaBO and its TablaBO base expose nothing with those names that could capture the reference. Other business objects that still use the old enum names also need converting. A test should reflect over ParametrosEmpresaBO and confirm that ArmarActualizar carries three DatabaseMethod attributes: pEliminarParametrosEmpresa as Delete, pInsertarParametrosEmpresa as Create and pActualizarParametrosEmpresa as Update. It should also confirm that ArmarPrimero maps pObtenerTablaStr to Find and ArmarObtenerObjeto maps pSeleccionarParametrosEmpresa to Read.